The reconnect test for J24 only checks that a battle interrupted by closing the game comes back on the next start with the same battle ID and robot. It does not check money. It should also confirm that the entry cost of a four-seat match is charged only once across the reconnect (gold shows 800). It should also confirm that quitting the rejoined battle leads to a loss result and leaves the coin balance at 800. Without these checks, a double charge or a broken exit path after reconnect would go unnoticed.

Today UnfinishedMatchedBattleComesBackOnTheNextStart calls OnlineBattleTests.Match. That helper always clicks BtnRightModel once and then waits for consumeText to read "500", so every test is stuck with mode 2. For this scenario I want the 200-gold entry. I probably need to confirm that 200 is the four-seat mode. The new assertions say 119 charges the fee, and the expected 800 suggests the role starts with 1000, but both need a check against the protocol and role setup. Rather than add a second helper, I'll give Match an optional cost parameter that defaults to "500", so existing callers keep working. Inside the RunUntil loop it clicks BtnRightModel until consumeText equals the cost. That handles being on the wanted mode already, or needing more than one step.

After the rejoin I'll have the test do several checks. It reads playerInfoPanel0/coinText and expects "800". It presses BtnClose on the BattlePage and confirms on BattleQuitPage. It asserts that BattleResultPage's SuccessObj is inactive, meaning a loss. Finally it waits until itemManager.Coin equals 800. Together these pin down that reconnecting does not charge the fee a second time, and that quitting does not refund it or charge it again.